Opening the app from the Google sign-in link logs the user in right away, with no confirmation. A link that has no user parameter can break the flow. When login fails while the device is online, the wait dialog stays open and nothing tells the user what went wrong. The app should ask before signing in with the account named in the link, ignore links that carry no user, and on any login error close the wait dialog and show a retry message.

Today the deep-link handler reads the "user" query parameter, deserializes it into a tbluser and calls checkforlogin straight away. If the parameter is missing, _user is null and the deserialize and the later user.email access probably fail, so I return early when it is null. Instead of logging in silently, I show an AlertDialog whose title names user.email. Its positive button runs checkforlogin, and its negative button does nothing. This keeps the flag-setting as it is and stops a link from swapping accounts without the user knowing.

In the catch block of the login routine, _progress.Cancel() only runs inside the offline branch, so an online failure leaves the "please wait" dialog stuck with no feedback. I move the cancel above the isonline check and add an else branch that shows an error-and-retry toast. Tests should check that opening the link saves nothing until the positive button is pressed, and that the dialog text contains the email. They should also check that with the server stopped, the wait text is gone and exactly one toast appears with the new message.